Under Mono, the progress window sometimes stays open after the computation is cancelled or finishes. This happens when another window, such as Plany, is opened modally right afterwards, or when the progress window is still being shown. It should reliably close once cancellation or a result is signalled.

Today tmKontrola_Tick checks whether DialogResult is set or the worker has CancellationPending. If either holds, it stops the timer and calls Close once. On Mono, Close is ignored while another window is modal or while this window is still being shown. Because the timer is already stopped, nothing tries again and the window hangs around. Cancellation is the worse case, because it only relies on Close and never ends the modal loop.

I'll turn a pending cancellation into DialogResult.Cancel. Setting DialogResult ends the ShowDialog modal loop by itself, without depending on Close. Then, whenever DialogResult is not None, I call Close and stop the timer only once Visible is false. That way, a Close that Mono ignored gets retried on the next tick. I'll also update the doc comment to explain this. A test should show the window closing after cancellation while another modal window is open, and show that the timer keeps running until the window is hidden.